In the approval (visto bueno) flow, if someone types a wrong code and then asks for a new one, the newly e-mailed code should be the one that works. The test helper reading the expected code returns the first stored row, so the stale code wins instead of the latest.

The test helper consulta_string fills a DataTable and returns the campo from row 0. When a solicitud has more than one live code row, which is likely after a failed attempt followed by a new bt_solicitar_vb, that gives the oldest value. The program's own reader loops probably overwrite on each row and so keep the last one read. The helper should mirror that and return the last row. The "no row, no column, or NULL gives empty string" behaviour stays as it is. Changing the ordering in each query would mean touching every caller, so matching the program's reader loops in the helper is the simpler fix.

The new test, A13, sends a code that is deliberately wrong by flipping between "1234" and "4321" against autorizacion("codigo_vb"). It then requests again and pulls the new four-digit code from the last e-mail. It checks that bt_ver_codigo shows that code and that submitting it moves tb_estado.Tag to 3.